Right now a card dropped anywhere gets played, even when it lands outside every drop zone. When a card is dragged out of the hand and released somewhere that isn't a valid zone, it should go back to the hand instead. Cards should only be played when they are actually dropped onto a zone.

When a drag begins, OnBeginDrag sets parentToReturnTo to destination.transform before the card is reparented to the root. OnEndDrag plays the card whenever parentToReturnTo is not the hand. That means the check always passes, no matter where the pointer is released. The fix is to start parentToReturnTo at startParent, which the drag guard has already confirmed is playerHand. After that, a drop zone has to overwrite it with its own transform in its drop handler. I considered leaving destination as the default and clearing it on a miss, but that inverts responsibility: every miss path would need handling, whereas a drop only has to claim the card. I'm updating the doc comment on the field to describe the new contract.

The drop zone script lives in another file and probably needs to assign parentToReturnTo to itself. I need to check whether it already does that or whether that still has to be added. I also have to confirm that OnEndDrag reparents the card to parentToReturnTo when it returns to the hand. Tests should cover three cases: a drop outside any zone leaves the card in the hand and unplayed, a drop onto a zone plays it, and a drag while canPlay is false does nothing.